In the document view's validation focus logic, the local holding the first field that shows an error is called `et`, a name that says nothing about what it holds. Give it a descriptive name so the focus-on-error code reads clearly to maintainers. Behaviour must not change.

Today the method returns early when ViewModel.Errors is null or empty. Otherwise it picks the first MultiLineTextView in toCheck whose Error is not null or whitespace and stores it in a local named `et`. It then posts a delayed RequestFocus on that view after 200 ms, using the null-conditional so nothing happens when no field has an error. The name `et` is unclear; it may mean "edit text", but it does not match the MultiLineTextView type and hides what the variable is for. Renaming it to firstViewWithError makes the FirstOrDefault query and the PostDelayed call read naturally.

This is a rename only. The same variable is captured in the lambda, so both the declaration and the capture must change together. The null check, the 200 ms delay and the existing comment stay as they are. No other code refers to the local. A test adds little here beyond confirming that the first field with an error still gets focus and that nothing happens when no field has one.